Checkpoint split times never establish a personal best on their own. The first time a player crosses a checkpoint, no difference is shown, which is right, but nothing is saved either. Every later run behaves like a first run, so a split comparison only ever appears if a best time was already stored by some other route. The first pass should record the current time as the best, so that the next run shows a plus or minus split against it and improvements keep being stored.

Today `RenderCheckpointTime` builds a key from scene name, "l", lap, "c" and checkpoint. It reads `PlayerPrefs.GetFloat(index, checkpointTime)` and compares the current time against that value. With no stored key, the default equals the current time, so the comparison finds no improvement and nothing is written. Its doc comment even says "nothing is saved". Only the improvement branch writes, and that branch can never fire until a key already exists. My fix is small: when `PlayerPrefs.HasKey(index)` is false, store `checkpointTime` right away. The display logic stays as it is, and the doc comment changes to match. Running the comparison first and writing inside it does not help, because the default value makes the two times equal.

The race test currently seeds "HW1l0c1" and "HW1l0c2" by hand, which hides the bug. I'll drop that seeding and drive two real runs instead. The first run crosses checkpoint 1 and expects a plain "Checkpoint #1: 00:00.xx" with no split line. Then it waits and crosses both checkpoints. Next the test restarts through `Menu.RestartScene`, so `s` can no longer be readonly. I reassign it in `Engine.SceneFiller` after `RaceScene.Build`.

On the second run the test waits longer before checkpoint 1 and expects a "+" split. It then reaches checkpoint 2 faster and expects a "-" split. It finishes by checking that both stored bests are under 1 second. That pins down two things: the first pass saves, and only a faster pass replaces the stored value. The test probably relies on PlayerPrefs starting empty for each test.